Three problems show up when fields are added to Access tables. The Caption property is applied based on the wrong argument. Text columns created through ADOX always get a size of 255 and ignore the requested length. One error is silently swallowed. Field creation should follow the caller's inputs and report failures.

In the DAO path, after the field and table are appended, the code decides whether to create the "Caption" property by checking KeyName. The value actually written is FieldCaption. So a field with a caption but no key name gets no caption. A field with a key name but an empty caption gets an empty Caption property, or it fails. The condition should test FieldCaption, the value it uses. In the ADOX path, adVarWChar columns get DefinedSize hard-coded to 255 even though intLength is available, so the caller's length is ignored. I'll use intLength there. I still need to check how intLength is populated for text columns, and whether it can be zero or above Access's text limit, since that would now reach DefinedSize unchanged.

Further down, a catch block is empty, so whatever fails in that try is hidden and the code carries on to set the caption on a column that may not exist. I'll make it rethrow rather than log and continue, so callers see the real exception. Tests should cover captions with and without key names, a text column created at a non-default length, and an error that surfaces from that block.